Clicking Download in the book downloader freezes the whole window until every page has been saved. The app cannot be moved or repainted and looks hung on slow connections. The download should run without blocking the interface, and the button should not allow a second download to start while one is running. If a download fails, the button should become usable again.

Despite its name, buttonDownload_Click calls DownloadThread directly on the UI thread. Its own summary notes that this blocks the UI until every page is saved, and that its Dispatcher calls run synchronously. I will start a new Thread for it and mark it IsBackground, so an unfinished download does not keep the process alive after the window closes. Before starting the thread, I read textBoxURL.Text and textBoxDownloadLocation.Text into locals, because the worker must not touch those controls. I disable buttonDownload first, so a second click cannot start an overlapping download. The GAHandler call stays on the UI thread and can keep reading textBoxURL.Text.

Inside DownloadThread, the catch block sets buttonDownload.IsEnabled directly. From a worker thread that would throw, so it must go through Application.Current.Dispatcher.Invoke, like the other control updates. I still need to check whether the success path re-enables the button through the Dispatcher. If it does not, the button stays disabled after a good download. I will also update the summary comment. A test should show that the window stays responsive during a download, that the button is disabled while it runs, and that it is enabled again after a failure such as a bad URL.